The track-selection button has two problems. While it is hidden, sliding or locked it drops incoming track selections, so when it reappears it shows an out-of-date track. Also, when a hide and a show request arrive close together, both the fade-out and fade-in flags can end up set, so the button flickers or lands in the wrong state. The button should always show the latest selection and the latest visibility request.

GUI2SetTrack only stores notification.data into wORKINGKET when tURNFALSE is true and lOCKED is false. Any selection that arrives while the button is hidden, sliding or locked is thrown away, and the comment says so. I want the value stored every time. Only the GUI2SetUp redraw should depend on !lOCKED, so a locked button keeps the new value and redraws it once it unlocks. I still need to check that the unlock path really calls GUI2SetUp or otherwise redraws from wORKINGKET. If it doesn't, the stored value won't appear until the next notification. Dropping the tURNFALSE condition entirely means a hidden, unlocked button now runs GUI2SetUp. That probably only updates the texture, but I want to confirm it doesn't make the button visible.

In both posX handlers, the posX == 0 branch sets disablePosX = true when alpha > 0, and the enabled == enabledState branch sets enablePosX = true. Neither branch clears the other flag, so a quick hide followed by a show leaves both set, and whatever consumes them fights over the texture. Clearing the opposite flag in each branch makes the last request win. Tests should cover three things: a selection sent while locked appears after unlocking, a selection sent while hidden appears when shown, and toggling posX between 0 and positive never leaves both flags true.